The list sorting helpers for owned weapons and equipment (by date, quality and level) now take an explicit boolean option. The main equipment screen still calls them the old way, both when the screen opens and in the On_SortEquip cycle. It should call them the same way the weapon select screen does, so both screens sort consistently and the project builds against the updated sort API.

When the equipment screen opens, it resets m_CurrentCategory to -1 and calls SortByDate on m_DataManager.m_MyWeaponList with no arguments. On_SortEquip then branches on m_SortType. Types 0, 1 and 2 call SortByDate, SortByQuality and SortByLevel on m_MyEquipmentList, again with no arguments, and toggle the Grade, Level and Early indicators under UI_Sort. The sort methods now expect a boolean. The weapon select screen, which is being updated alongside this one, passes true at its init and in every On_SortWeapon branch. I'm mirroring that here so both screens order items the same way.

I'm passing the literal true at each call site rather than adding a default value to the sort methods. An explicit value keeps every caller visible and deliberate, and matches how the sibling screen is being updated. I still need to confirm what true means inside the sort methods, and whether it gives the order players currently see. The indicator toggling and the m_SortType branching stay exactly as they are. I also need to search the rest of the project for other argument-less sort calls. A test should check that each sort type produces the expected order on both the weapon and equipment lists, and that opening the screen always resets to the date order.